Game scripts reach the engine in inconsistent ways. Some import the BurlyEngine.Manager namespace, and others import the BurlyEngine namespace. Now that BurlyEngine is a single type the scripts must refer to, every script, including the warp zone item, needs to reach the managers the same way so the project builds again.

WarpZoneItem imports BurlyEngine.Manager and calls StateManager.SetValue, InputManager.DisableInput and StateManager.LoadAndActivateRoom by their bare names. That only compiles while Manager is a namespace. A new entry point builds the engine object with typeof(BurlyEngine), so BurlyEngine is now a class. The other scripts are switching to a static import of BurlyEngine, which suggests Manager is now something nested inside that class. Once it is nested, the old namespace import no longer resolves.

I could add static imports for each manager, but the other files all settle on the single import, using static BurlyEngine. I'll do the same and qualify each call as Manager.StateManager or Manager.InputManager. I still need to check that Manager really is nested in BurlyEngine, and whether the managers are static or instance members. The order of calls stays the same. The forest arrival flag is still written before input is disabled and the room loads. A test should confirm that warping to the forest sets SjoormEncounter's arrivedAtForest flag and then loads the destination room.